Reading the maximum number of PV modules the instrument accepts is duplicated. Workers each send the pv_modules path command themselves and parse the MAX_MODULES tag by hand. The file-lookup helper returns a "modulerow" index that nothing seems to need. The helper should return the maximum module count, and callers should reuse it.

PvModulesWorker2 calls IppTools.SendCommand with CreatePvModulesFilePathCommand. It scans the returned tags for IppUtility.Tags.MAX_MODULES, int.TryParse's the value, and returns the result, which is 0 when the tag is missing. PvModuleUploadWorker already calls GetPvModulesFile, then sends the same command a second time just to read MAX_MODULES. Meanwhile GetPvModulesFile fills its Item2 from a "modulerow" tag. I believe no caller actually uses that row index, so I'll check before dropping it.

The cleanest fix is to repurpose Item2 of GetPvModulesFile to carry the parsed MAX_MODULES value and update its doc comment. I don't want to add yet another helper. PvModulesWorker2 then returns file.Value.Item2, and the System.Linq using goes away. The upload worker uses modulesFile.Item2 and keeps falling back to _modules_.Count when the value is not positive.

The helper leaves Item2 unset if parsing fails. It probably still yields 0 as before, but that needs a look. A test should confirm that a MAX_MODULES tag present comes through as Item2, and that a missing tag gives 0.